Our test files each reach into the game's singletons in their own way. Some call CGame.Instance.GetPlayer() for the networked player. Others go through GlobalSingleton<GameData>.instance.PlayerData for the local player data. Several files also copy the same helpers, such as restart, press and enter. The account tests should read the player the same way every other test suite does, so that one change in the game's structure only needs fixing in one place.

In the account tests, the player uid after a restart and after the reconnect case is checked through CGame.Instance.GetPlayer().player_uid. The coin check after the server notice reads both CGame.Instance.GetPlayer().kPlayerInfo.coin and GlobalSingleton<GameData>.instance.PlayerData.Coin. The other suites are moving to shared accessors on GameHost: Net for the MyPlayer and Player for the CPlayer in GameData. StartTests, ArenaTests and SocialTests already drop their local Data/Player/Net properties in favour of these. So I swap the four call sites here to GameHost.Net and GameHost.Player.

I could keep a local property in this class the way the others used to, but that is the duplication being removed. The assertions stay the same. Each one still compares the server account's uid or coin against the client's network player or GameData's player data, and the coin test reads both, so it still pins that the notice flow leaves the two views in agreement. Restart and Link in this file probably still need a look to see whether they duplicate the shared GameHost.Restart. Any helper with the same name must not shadow the shared one.